Duplex detection on the TWAIN scan form is unreliable: the check queries what the scanner supports rather than its current setting, and the value cast can fail and be swallowed. Separately, if the TWAIN session fails to start during Load, the error escapes, no finish notification is raised, and the form lingers. Disposal also skips the base form cleanup.

The duplex check asks GetCapability for Duplex with QuerySupport. That returns which operations the capability supports, not the scanner's duplex mode, so comparing that value against DuplexNone answers the wrong question. I'll switch to GetCurrent. The value in OneValue.Value is boxed, and a direct (int) cast throws if the underlying type is some other integer width, probably a ushort here. The bare catch would then swallow it and report no duplex. Convert.ToInt32 handles any numeric boxing. A non-OneValue container still means false, and that is unchanged.

In Load, the form hides itself and runs InitTwainSession, then AcquireImage. Any exception from init currently leaves the caller never receiving AcquireFinished. I'll wrap init so that on failure it raises AcquireFinished with a count of 0 and the exception message, closes the form, and returns before acquiring. Dispose sets _disposed and suppresses finalization but never calls base.Dispose(), so the form's handle and components likely leak. Adding that call is needed. I should still check whether Close() followed by a later Dispose runs cleanly. Tests should cover a failing init raising the event once with the message, and duplex reporting true for a non-int boxed value.